The opportunity form no longer builds against the current model library. The library renamed several members of the opportunity-type and module-control enumerations, moved the customer-visibility type into another namespace, and changed the parameters of the concept panel's refresh method. The form still uses the old names and signature, so the project fails to compile. It needs to build again while behaving exactly as before. Each opportunity type must still get the same title, history tab text, module and number, and the recovery flag passed to the tab manager must not change.

The form reads the opportunity type in three places. When it sets the title it appends "Compra" or "Recobro" to tituloPantalla and sets tabActuacion.Text to "Historial Compra" or "Historial Recobro". When it picks the module it sets nekoArt and nekoNum. By default these are the opportunities module and 4, expediente gives EXPEDIENTES and 6, the purchase type gives Compras and 8, and the recovery type gives RECOBROS and 10. When it fills gestorPestañas.condicionalesAuxiliares it sets "esOporServicio" and "esOporRecobro". The title and module code compare against the lowercase enum members compra and recobro, the tab-manager code compares against recobro, and the module code refers to OPORTUNIDADES and COMPRAS. Those names have been replaced in the model. The type is now spelled Compras and Recobros, and the module-control values are Oportunidades and Compras. Other callers are moving to the same names, for example the customer panels that used to assign REC, COM and OPO.

The fix is a direct rename at each comparison, keeping the same branches and the same numbers. I am not adding a mapping layer or aliases for the old names. The model owns these enums, and a translation in the form would only hide the next rename. EXPEDIENTES, RECOBROS and the expediente type are not renamed in the model, so I leave those references alone. I also keep the default branch as it is, so any type not matched still falls back to the opportunities module and 4.

The static using for visibilidadcli has to point at Modelo.Visibilidad, where the type lives now. Modelo.Visibilidad is already imported as a namespace, so this only changes the static import. I still need to check that no other member names inside visibilidadcli that the form uses have changed.

In both constructors the context is assigned through base.contexto, and the second constructor also reads numEmpresa through base.contexto. I am switching these to this.contexto. If the field is still inherited, this resolves to the same member and nothing changes. If the form now declares its own contexto, which is probably why base no longer compiles, then writing through base would set a field the rest of the form never reads. The cast to ContextoCom in the second constructor stays as it is. A context of another type still throws before anything else is set, as the comment there says.

The call to panelConceptos1.RefrescarDatos has to use the new parameter names. The old call passed refrescarDescuentos: false and recalcularEconomico: false so that the next statement, ActualizarImporteConConceptos with recalcularEconomico: true, does the economic recalculation only once. The new signature takes notificarCambio and refrescargrid. I am passing notificarCambio: false and refrescargrid: true. It is not obvious that these keep the intent that discounts and totals are not recomputed inside this call. I need to read the new RefrescarDatos and confirm it does not trigger the recalculation itself, so the totals are not computed twice or with stale discounts.

Tests should cover the observable mapping. A purchase opportunity should get the "Compra" title suffix, "Historial Compra", the Compras module and 8. A recovery opportunity should get the "Recobro" suffix, "Historial Recobro", RECOBROS and 10, with "esOporRecobro" set to true. An expediente opportunity should get EXPEDIENTES and 6, and any other type should keep the opportunities module and 4. A test should also confirm that refreshing the concepts still leaves the economic totals correct, with the recalculation running once.